There is no end-to-end check that chat works once a player is in the lobby. A message sent from the chat screen as a chat message should come back through the channel and show up in the normal group's chat list. Today the chat screen's Chat and Guild_Chat types are separate enum values from Normal and Guild. We want a test that logs in and proves a sent message reaches the list, and we want the enum to let it pass.

The login test currently does everything inline. It goes from Title, clicks m_btnPressScreen, waits up to 60 for m_btnGameStart, clicks it, and waits up to 300 for the LOBBY scene. A chat test needs that same path. So I'm pulling it into a public static method on the login test class that both tests can call. The existing test keeps its assertions about the Lobby scene, IsLogin, the "Hero" nickname and LobbySceneUIManager. A new chat test class then logs in and calls ChatManager's SendChatMessage with "hello town" as a Chat message. It waits up to 30 for GetMessages(Normal group, Chat type) to contain a message with that exact text.

The deeper issue is in eChat_Message_Type. Chat and Guild_Chat are their own ordinals, but they are only the chat screen's names for normal and guild messages. A message sent as Chat probably comes back or gets stored under a different type than the one the screen queries, so it never shows up. I don't want to add mapping code at each call site. Instead I'm making Chat an alias of Normal and Guild_Chat an alias of Guild, and dropping their standalone slots. That shifts the numeric values of the later members. Anything that persists or sends those ints, or switches on both Chat and Normal, still needs a look, because duplicate case labels won't compile. The test pins down the full round trip, not just the send.